MainActivity has fallen behind the code it shares with the rest of the app and needs to be brought back in line. It does not provide the sensor-selection steps that TopActivity asks of every activity: leaving one sensor selected, for example for identification, and later putting the previous selection back, the way FirstActivity does. It also still reads the old "show data" setting to decide whether the summary dialog appears after a recording is saved. The channel types it records, and the help tooltip on the line plot, must also match what the shared code now expects.

Today MainActivity is one large non-partial class. It builds each pipeline output's TrignoChannel by passing the Bluetooth channel's `tempChanBt.Type` straight through. After a file is renamed and saved, it checks `Singleton.Instance.AppSetting.IsShowData` before showing `RangeViewerDialog2`. It hangs the line-plot meter tooltip off `mLineplotFragment.rootlayout`. None of this lines up with the shared code any more. The settings fragment now reads and writes `IsShowSummary`. The real-time fragment compares against `TrignoChannelTypes.EMG` and `RMS`, which means TrignoChannel now carries the app's own `TrignoChannelTypes` and not the library's type. And TopActivity expects every activity to implement `DelectOtherComponents(Guid)` and `RelinkSensor()`.

For the selection steps I want to match what FirstActivity does instead of inventing a second behaviour. `DelectOtherComponents` walks `Singleton.Instance.SensorList`. For each item it saves `IsSelected` into `IsPreviousSelected`, works out whether that sensor should be the only selected one, and calls `SelectComponentAsync` or `DeselectComponentAsync` on `mComponentManager` only when the state actually has to change. If the call returns false it throws "Sensor selection failed". `RelinkSensor` does the reverse, moving each sensor back to `IsPreviousSelected` and again touching only those that differ. I put these two methods in a separate partial file and mark MainActivity `partial`. The main file is already long, and keeping the selection logic apart makes it easy to compare with FirstActivity. The return types follow the base declarations, so `RelinkSensor` is `async void`. An exception thrown inside it will not reach whoever calls it, and I need to keep that in mind when looking at call sites.

For the channel type I cast `tempChanBt.Type` to `TrignoChannelTypes` at both places where the dictionary is filled. That only works if the app enum's numeric values mirror the library enum. The rename from `RAW` to `EMG` elsewhere hints that the names differ, so I still need to check the underlying values one by one. A wrong mapping would quietly change the 1000× scaling the real-time fragment applies to EMG and RMS channels.

The save flow switches to `IsShowSummary`, so the toggle in settings really controls the summary dialog again. The tooltip now uses `mPlottingLayout` as its parent. The note above it still holds: `info_anchor[0]` and `anchor[0]` throw when the line plot has no sensor views, and this change does not alter that. The `DelsysAPI.Collections` import is no longer used and can go.

There are edge cases in the selection code. If a select or deselect fails partway through `DelectOtherComponents`, sensors earlier in the list have already been switched and had `IsPreviousSelected` written. Sensors later in the list keep whatever `IsPreviousSelected` they had before. A following `RelinkSensor` would then work from a mixed record. Calling `DelectOtherComponents` with an id that is not in the list deselects everything. Calling it twice in a row without relinking overwrites the saved selection with the single-sensor state.

Tests should cover the following. With several sensors selected, `DelectOtherComponents(id)` leaves only that sensor selected and records every sensor's earlier state. `RelinkSensor` restores that exact state. Sensors already in the wanted state cause no calls to the component manager. A false result from the manager raises the exception. For the cast, each library channel type used here should map to the matching `TrignoChannelTypes` member. Finally, with the summary setting off, saving a file should not open `RangeViewerDialog2`.